In this launch code, the alias for GalviVo.Core.Aircraft.Aircraft is named AircraftCatalog. That name wrongly suggests a catalog type, and it is confusing next to savedDesign.CatalogItem. The alias should be renamed so it clearly means the core aircraft type, with behaviour left unchanged.

The file aliases GalviVo.Core.Aircraft.Aircraft as AircraftCatalog and uses that alias to type sourceAircraft, which it takes from savedDesign.CatalogItem.Aircraft. The value is a single aircraft that holds a FamilyDefinition and a TypeDefinition. It is not a catalog. Calling it AircraftCatalog makes the line read as though a catalog were pulled out of a catalog item. Some alias is still needed because the namespace and the type share the name Aircraft, and the type probably also clashes with other Aircraft names in the Game layer. So I keep an alias but name it CoreAircraft, which says which layer the type comes from.

This is a pure rename. I change the using directive and every use of the alias in the file, including the sourceAircraft declaration. I still need to search the file for any other AircraftCatalog references. If it compiles, that is enough. No behavioural test applies.